When a customer receives two flower drops less than half a second apart, the first drop's finishing step uses the second drop's index, so it updates the wrong flower. Each drop should finish against the flower it was started for, even when drops overlap.

In NhanVatMuaHoa, nhanhoa(id) stores the index in the shared field nb and then starts the xong coroutine. That coroutine waits 0.5 s before doing its work and reads nb when it resumes. If a second nhanhoa arrives inside that window, it overwrites nb, and the first coroutine then finishes with the later index. An existing comment already points this out. I could block new drops while one is running, but that changes how the game plays. It is simpler to give each coroutine its own copy, so I pass id into xong as a parameter named nb. That parameter shadows the field, and the coroutine body does not need to change.

nhanhoa still sets the field, because other code may read it. Whether anything reads it, and expects the latest value, still needs a look. I'll drop the stale comment. A test should make two drops about 0.4 s apart, check each bar's fill after its own finish, and check that the star flies to the right target.